Buffs have no effect on a hero. Sending a buff to an entity, for example one that should raise attack by 50 for five seconds, leaves its attack total unchanged, and no buff is ever taken off when it expires. The buff component accepts the request and then does nothing. Buffs loaded from the Buff table should change the entity's attribute totals while they last and then undo that change when their time runs out. An id that the table lacks should change nothing. Until this works, no timed stat effect in battle does anything.

Right now the component registers its messages and builds its dictionaries and lists in init, but it never fetches the buff table. `DoAddBuff` returns at once, so no `BuffInstance` is ever created. `CheckRemoveBuff` only clears `m_listRemove`, so anything queued for removal is dropped without being taken back. That explains why attack stays at its template value. To fix it I first take `m_dataBuff` from `DataLayer.Instance.buffData` in init, which now exists and loads rows into `BuffTemp`s. The lookup that turns an unknown id like 99 into a no-op probably depends on that field.

In `DoAddBuff` I build the instance from the template and the add context: trigger net id, default overlay count, damage values, max frame and interval. Both start times are set to `Time.time`. The table comment says duration is in seconds, so `Time.time` is the matching clock. A template with `nMaxFrame <= 0` gets `bNotTime`, meaning it never expires. I store the instance with `AddToInsDict` before touching attributes, so later lookups by buff id find it. For each attribute I add (base + ratio×level + add×level)×overlay through `AddBuffAttr`, then call `ParseBuffAttr` with `Start`. The attribute component's `OnParseBuffAttr` maps `Start` to `Add` for each handler and refreshes the totals. Putting the totals in place before parsing means the refresh already sees the new values. The loop indexes `listAttrAdd` with the same index as `listAttr`. The loader adds one entry to each list, so they line up, but any other source of templates must keep them the same length. The start effect runs only when `GetEnable()` is true. The attach effect and the UI notify always run.

For removal I go through the queue and skip null entries or entries without a template. I build an `SBuffRemoveContext` from the buff id and trigger, check `CanRemoveBuff`, and call `OnRemoveBuffByServer` with `alive`. I remove the entry from the instance dictionary and from `m_dictAllBuffAttr` only after that call. The removal path probably reads those totals to clear the attributes, so I shouldn't drop them first. I reuse that existing path rather than duplicating the attribute undo here. Where expired buffs get queued into `m_listRemove` still needs a look, to confirm that timed-out instances actually reach it.

Other changes are needed elsewhere. The entity has to add `BuffComp`. `DataLayer` has to register `BuffData`. The attribute refresh functions have to return real sums instead of 0. A test should build a hero and check that attack starts at 100 and that an unknown id leaves it at 100. After buff 1 is added, attack should be 150 and stay there four seconds later, then return to 100 after six seconds in total.